Opening the alerts view for a student whose registration has no status crashes with a null reference while the "other details" are being built. The alert details should still appear, with only the registration status left empty, and the current and registration years filled in as usual. This must hold whether or not the academic periods lookup succeeds.

GetOtherDetails builds an AlertsOtherDetails in one of two ways. When the periods come back, it reads registration.RegisterationStatus.EnglishName. Otherwise it falls back to registration.RegisterationStatus.Name and sets both years to DateTime.Today.Year. Both paths dereference RegisterationStatus directly. The doc comment already warns that the status must be non-null, but nothing checks this, so a registration with no status throws. I will keep requiring a non-null registration and make the status optional, using a null-conditional read in both branches. That gives a null RegistrationStatus, and the year fields are left exactly as they are. I prefer this to bailing out early or inventing a placeholder name, because the year information is still useful and callers probably already cope with a null name. The same pattern also needs fixing in the other alerts view's details builder, which reads EnglishName in both branches.

I also update the doc comment so it no longer states the old contract. Tests should cover a registration with a null status, once with periods available and once without. Each should check that no exception is thrown, that RegistrationStatus is null, and that the year fields are still set.